Two ball bugs need fixing. If a menu opens while the magnet bumper is held, the ball leaves the magnetized state but stays weightless and keeps its pull and particles. The magnet should let go fully, as on release, and take hold again after the menu closes. Also, a boost started while moving left turns right once the stick is released. It should keep pushing left.

In the branch that brings the ball's horizontal speed to rest with SmoothDamp, probably the path taken when the player cannot act, a magnetized ball only has its state set to BallState.Normal. Gravity is never restored, magnetForce.force keeps its pull, the particles keep emitting, and PlayerMgr never hears kMagnetEnd. I want this to do the same teardown as releasing the bumper: report kMagnetEnd, call SetGravity, zero magnetForce.force, set Normal, and stop magnetParticles and disable magnetEmit if they are playing. Checking isPlaying first avoids stopping an idle system. A test should open a menu while LeftShift is held and expect state Normal, gravityScale 1 and a zero ConstantForce2D. After CloseMenu with LeftShift still held, the ball should be Magnetized again.

For the boost, when direction is negative the force is multiplied by Mathf.Sign of the stick's X. Unity's Mathf.Sign returns 1 for 0, so a released stick flips a leftward boost to the right. Multiplying by direction itself keeps it leftward, probably because direction is -1 there. A test should boost left, let go, and check that the ball keeps a negative x velocity.